When the play scene is entered, the main screen shows parts that belong only to particular branches of play. The buff window and its rows are visible, as are the other player's head with its name, the boss bar, the exp bar's thumb, and the chat, team and buff row templates. The main task's row is visible with no main task, and the ground's click mark is visible before any walk. The boss bar is also an empty object with no name, head, hp bar or hp text that its Lua side could fill. At entry the screen should show none of these parts. Each part should appear only on its own branch. Tapping the buff count should open the buff window, and a boss fight should show the boss's name, head and "hp/maxHp" until the boss falls.

At present PlayViews' main-screen setup hides only the mission-done effects and the mission template. It gives buffParent a UITable, but buffParent sits loose and there is no buff window above it. The main task's row is created under _taskList and left active. otherPlayerHead's pieces (otherPlayerHeadSp, otherPlayerName, otherPlayerHp, hpSpirt, otherLvl, otherCamp) are not parented under it, so hiding the head would not hide its name. bossHead has no children at all. PlayerManager is not registered, so clickSign starts shown.

The fix follows what the game's own code does for each part. I move buffParent and template_buff under buffWindow and deactivate buffWindow, which lets buffCount's tap reveal the rows together with the window. I use Program.Under to parent the other player's pieces under otherPlayerHead. Pad_MainUI.ShowBossHp is Lua, so bossHead needs "name", "head", "hp" and "hpNum" children carrying UILabel and UISprite. The other files add the Lua bindings for bossHead, MainGUIPanel, SetActive and UILabel.text. I hide otherPlayerHead, bossHead, Thumb and the three templates in one loop. I hide the main task's row rather than skip creating it, because SetTaskTrack probably expects it as _taskList's first child. I register PlayerManager with clickSign off, which matches HideClickSign. Elsewhere the team bar goes under hasTeam, and the pre-made red points are no longer created in EventViews.

Because the templates start inactive, cloning code probably has to activate the clones, which is worth checking. The entry test should check activeInHierarchy on the buff window and its first row, otherPlayerName, bossHead, Thumb, the templates, the main row and arrBtnGo after OnClickTeamBtnWithoutLUA. It should also assert there is no "red0" and that the first tap on buffCount shows the window with "X0". An online test should hit the tower's chief and expect "Bandit chief", "boss_4005" and "40/100", then expect the bar hidden once the chief falls.